The generated Adm client reader for the Wflcltv list no longer compiles against the current interface assemblies. The filter member U_TYP_LTV on GReaderFilterAdmWflcltv no longer resolves. The using directive for Telvovio.General.ApplicationClient.FormatInfo also fails, because no referenced part declares that namespace. Sibling generated readers in Adm and ControlsLogic fail the same way. The reader should build again and keep filtering and looking up records by typ_ltv exactly as before.

The reader builds its default filter in GetFilters as a GFilter over GReaderFilterAdmWflcltv with a GInt16 value from FilterTypLtv. It uses the same enum member again in the lookup path: when the cached Data does not already match typ_ltv, it calls ReadDbDataFiltered with a single filter and passes the first result to SetValidData. Both places name the member U_TYP_LTV. The filter enums in the interface now use the column-style name typ_ltv instead. That name matches the property the code already compares against in Data.typ_ltv. The file also imports Telvovio.General.ApplicationClient.FormatInfo, which no referenced part declares, so the compile fails there too.

I only want the file to compile with unchanged behaviour, so I will point both references at GReaderFilterAdmWflcltv.typ_ltv. I will leave the filter shape, value type and call sequence alone. I could add a compatibility alias on the enum instead, but these client files are generated en masse. The same rename is needed in GFilterReaderAdmWflcozv (operace), GReaderFilterAdmWflcprp (priz_podp) and the ControlsLogic filters such as priz_blg_all, s_zau and k_xml, so following the interface naming is the consistent fix.

For the orphan using, I will comment it out with a short note rather than delete it. That keeps the generated header recognisable and records why it is inactive. Nothing in the file probably depends on that namespace, but I still need to confirm the file builds without it. A test should check that GetFilters returns exactly one filter keyed on typ_ltv carrying FilterTypLtv. It should also check that a lookup by a typ_ltv value issues a filtered read on that same member.